Adding a note or file to an appointment before its first save makes the form lose its state. The final save then creates a duplicate appointment, and session lists such as attendees are dropped early. A note added before saving must leave exactly one appointment.

Today SaveEvent clears its own session state whenever it succeeds. It disposes "tempUsers" and "eventPersist" and sets Session["eventUpdated"]. Adding a note or file calls SaveEvent first so the note has a record to attach to. That early save therefore wipes the form's lists and persisted event mid-edit. The later click on the insert button probably saves as a fresh event and writes a second row. I'll move the cleanup out of SaveEvent and into the save-button handler. It then runs only when that handler's SaveEvent returns true. Adding a flag to SaveEvent would also work, but the handler already marks the one place where editing really ends.

The host calendar control also assigns Event on every postback, which would overwrite the saved record. It should only set Event when the control has not been reloaded. One test should add a note before the first insert and assert exactly one pal_CalendarEvent row. The recurring-edit test should add a note before saving an occurrence, so that the exception path is covered too.